The work plan manage controller writes its audit-log entries with English enum names such as System, WorkPlan, ListView, EditAction and DeleteSoft. Admins who read the operation log work in Chinese, and the rest of the UI already speaks Chinese. They have to translate these codes in their heads to know who opened, edited, deleted or recommended a work plan. Log entries from this controller should record the system, module and action as readable Chinese labels, so the log page reads naturally. Nothing about what each action does should change.

Every action in this controller makes a call into T_LogsBusiness: Logs_Data_ListView, Logs_Data_ListData, Logs_Data_Add_View, Logs_Data_Update_Action, Logs_Data_Delete_Soft and so on. Each call passes the same four values: SystemType.System.ToString(), ModuleMarkName.WorkPlan.ToString() twice, and a ModelActionType member turned into a string, followed by the user name and record details. These are stored as plain text. So the English enum identifier is exactly what an admin sees in the log, and that is the problem.

The cleanest fix is to use enum members whose names are the Chinese labels, because ToString() then produces the readable text with no lookup. A description attribute or a translation table would also work. Both would mean changing how T_LogsBusiness turns values into strings, and every controller already hands it ToString() output. The enum members probably get renamed or added in the shared enum definitions, and that still needs a look. In this controller the work is mechanical. SystemType.System becomes SystemType.初始化, whose meaning for this slot is unclear to me, but it is the member now offered for this system position. ModuleMarkName.WorkPlan becomes 工作计划. The actions map to 访问, 列示, 编辑, 添加, 更新, 逻辑删除, 物理删除, 状态更改, 类别更换, 共用类别更换, 添加推荐, 移除推荐 and 查看.

One mapping loses a distinction. AddView and AddAction both become 添加. The two calls still go through different methods, Logs_Data_Add_View and Logs_Data_Add_Action, so whether the log can still tell them apart depends on what those methods record. I should check that before accepting the overlap. Soft and hard delete keep separate labels, so the F_MarkStatus != -1 branch still logs differently from the physical delete.

The riskier edge is that ModuleMarkName is not only used for logging. T_Recommend.Recommend and T_Recommend.RecommendRemove also take ModuleMarkName.WorkPlan.ToString() as the module key. If I switch the logging calls, those keys should move to 工作计划 too, so the controller stays consistent with whatever module key the recommendation tables now expect. But any recommendation rows already stored under the old key would stop matching. That needs a data check or migration; it cannot be handled here. Older log rows will also keep their English text next to the new Chinese entries.

Other manage controllers are moving at the same time, and they do not all land on the same naming. The system images controller uses members like _100 and _226, the good/bad controller uses Manage, List and Edit, and the core year controller uses names like FrameWork_Manage and Data_Base_ListView. So I cannot assume one shared naming scheme. Each controller has to compile against whatever members the enums actually define, and I will build the whole solution rather than just this file. Views or queries that filter logs by the old strings, such as "WorkPlan", probably need updating as well.

A test should drive each action: the list view, the list data, add view, edit view, save, update, soft and hard delete, the three batch cases, recommend add and remove, and detail. It should check that each stored log row carries 初始化, 工作计划 and the expected Chinese action label. It should also check that adding a recommendation and then removing it uses the same module key, so the remove still finds the row.